The window-activation helpers in the thumb view are hard to read because their local names say the wrong thing. The variable called "windowProcessId" holds the process of hWnd, the "hWnd…" ids describe the window parameter, and the saved foreground lock timeout is stored in "oldActiveWindow". The variant that skips parent windows has a bare "_2" suffix. The view model's long-hold method is misspelled ("Deteted"). I want names that match what each thing holds, so the foreground-forcing code can be reviewed safely. Behaviour must not change.

Both foreground helpers run the same steps. They restore hWnd if needed and read its process id. They read the ids of the current thread and the foreground thread, then read the thread and process of the `window` parameter. They attach thread input where the threads differ, save the foreground lock timeout and set it to zero, and unlock SetForegroundWindow. If the process id is non-zero they call AppActivate, BringWindowToTop and SetForegroundWindow on hWnd. Last, they put the saved timeout back and detach the threads under the same conditions they attached them.

The trouble is only in the names. `windowProcessId` is filled from hWnd. `hWndProcessId` and `hWndThreadId` are filled from `window`. So someone checking whether the right thread is attached, or whether AppActivate targets the right process, has to keep translating in their head. `oldActiveWindow` holds a timeout value read through SPI_GETFOREGROUNDLOCKTIMEOUT, not a window, which is just as misleading. The "_2" suffix on the second helper says nothing. The comment inside it explains that it acts only on the given window and not its parents, and the name should carry that.

I'll swap the names so each matches its source. The id read from hWnd becomes `hWndProcessId`. The ids read from `window` become `windowProcessId` and `windowThreadId`. The saved value becomes `oldForegroundLockTimeout`. The helper becomes ForceWindowIntoForeground_NotParents, and I'll update its one call site, the branch that runs when a non-zero handle is passed. I considered merging the two helpers, since their bodies are nearly identical, but that is a real refactor with behaviour to verify, so I'll keep it out. A pure rename keeps every Win32 call, argument and condition exactly as it is.

The main risk is the swap itself. Both `windowProcessId` and `hWndProcessId` already exist in each method, with opposite meanings. Renaming one and then the other in place would make them collide, or quietly point a use at the wrong variable. I need to do the swap in one pass per method and then check every use. AppActivate and the `!= 0` guard must still read the id from hWnd. Both AttachThreadInput pairs, the attach and the detach, must still use the thread of `window`. The SET call that restores the timeout must still pass the variable filled by the GET call, not `dontCare`. I'll apply the same care to both methods, since they are separate copies.

Other places need to change too. The misspelled view-model method gets its correct spelling, and the call in the thumb view's long-hold handler changes with it, on the path used when nobody subscribes to LongHold. I'll search the project for any other callers of the old spelling and of the "_2" helper before building. Nearby code has the same kind of naming noise: `tempThumbs`, `thumb1`, `lastTimeOrder`, `item1`, and `winX` inside the generic thumb factory. I'll rename those in the same sweep so the pass is consistent. None of them should change behaviour.

Most of this is enforced by the compiler, so a clean build is the first check. A useful unit test is that a long hold with no LongHold subscriber and a non-null view model reaches the view model's long-hold handling. The foreground path is hard to automate. I'll check by hand that activating a tile still brings the target window forward, and that the system foreground lock timeout has its old value afterwards. That second check is what would catch a mixed-up variable in the swap.